The test report PDF export needs to run on the cross-platform MigraDocCore/PdfSharpCore stack in place of classic MigraDoc, because the rest of the export code is moving to that stack. As things stand, this handler still pulls in the old MigraDoc namespaces and its colour API. It also reads the report image off a property shape the entity may no longer have, and it calls a non-empty-values helper through a form that is probably going away. The report's layout must come out the same: the same shaded heading rows, the same result columns, the same red "image not available" note, and the embedded report image.

Right now the handler imports MigraDoc.DocumentObjectModel and its Shapes and Tables namespaces. It colours the grey heading rows and the red fallback text with Color.FromRgb. It builds the result columns by putting Result1 to Result3 into an object array and calling GetNonEmptyValues on that array. It takes the report image bytes straight from testReport?.ReportImage. The image is then handed to MigraDoc as a "base64:" source string, and the comment next to that code describes this.

Moving to MigraDocCore is mostly a matter of swapping namespaces. MigraDocCore's Color is built with its constructor, so I change each Color.FromRgb(r, g, b) to new Color(r, g, b) and keep the values as they are: 225,225,225 for the heading shading and 232,40,59 for the missing-image text. The base64 image path is where the real difference lies, because MigraDocCore's AddImage takes an image source and not a string. I would rather not rewrite every call site here. The export extensions namespace now has AddImage overloads for Section, Paragraph, Cell and TextFrame that accept a string. They decode "base64:" input and treat anything else as a file path. Importing RenteVik.Dalvevex.UI.Core.Export.Extensions lets the current string-based call keep compiling and keep its meaning. These overloads also set ImageSource.ImageSourceImpl lazily, so the handler has nothing to initialise.

The report image now sits one level deeper, as ReportImage.ReportImage, so I chain the null-conditional through both levels and fall back to Array.Empty<byte>(). A missing report and a missing image record then both end up in the "ImageNotAvailable" branch. The existing length check still decides that, as before. For the result values I call EntityExtensions.GetNonEmptyValues as a static method and pass the three values directly. The resultsArray length must still drive both the column count and the header numbering, as the comment above it says. I still need to check that EntityExtensions takes those arguments and treats the same things as empty as the old helper did.

A test should export a report that has an image and one that has none, and check that the PDF builds in both cases, with the fallback paragraph present only when there is no image. It should also check that a report with one or two empty results gets the matching number of result columns. A failed test must get no result columns, because the TestStatus.Fail guard is still in place.